The quantity math for shipment lines and their allocations is cluttered with explicit decimal casts. They are no longer needed because the numerator fields are already decimal, or are about to become decimal across the model. Please tidy the main-UOM quantity calculation so it reads cleanly. The results must stay exactly the same, so converted quantities stay correct.

In the redundant-field fill step, MainUOMQuantity is computed for both the offline shipment line and each allocation as Quantity times UOMToMainNumerator divided by UOMToMainDenominator. Right now the numerator is cast to decimal first. That cast only makes sense if UOMToMainNumerator is some other numeric type. Related code, such as the stock summing in InventoryUtil, is also dropping its decimal cast on Quantity. So these fields are probably moving to decimal model-wide, and the casts become noise. I'm removing the casts rather than introducing helper conversions, since the arithmetic is then plain decimal.

One thing still needs a look. If the numerator is not actually decimal, say a double, dropping the cast would change the evaluation or fail to compile. I need to confirm the property type on both the line and the allocation entities. Evaluation stays left to right, so the multiply still happens before the divide, which preserves precision. A test should pin down a non-trivial conversion, for example 3 units at 12/5, and check that MainUOMQuantity equals 7.2 exactly for both a line and an allocation.